In the battery protocol parser, the local variables have meaningless names like `num` and `array`. That makes it hard to see that one holds a level index and the other is a query buffer. They should be renamed to describe their roles, with behaviour left exactly as it is.

In BatteryProtocol2 the parser masks the low three bits of `bufferSpan[1]` into `num`. It rejects values above 4 and otherwise maps the value through the table { 0, 50, 80, 100, 100 }. CreateBatteryQuery fills a 64-byte `array`, setting index 0 to 2 and index 3 to 16. The comment already explains the level mapping, but the variable names don't match it. I'll rename `num` to `levelIndex` and `array` to `query`. I'm keeping the inline table and the bounds check as they are, because restructuring them into a named constant or a switch would go beyond a naming cleanup and risk changing behaviour.

The same vague-name cleanup applies in the HID reader, where `array` becomes `data`, and in BatteryDevice2, where `text`/`text2` become `resolvedId`/`resolvedName`. These are purely local renames, so no callers are affected. Existing tests should pass unchanged. It is worth pinning down that byte 0x13 yields 100, that indices 5–7 return false, and that the query bytes stay the same.